When the second message box's No button runs a callback that closes the box, as the team dungeon's revive question does, the next dialog's OK and No callbacks are lost along with the box's own. The next dialog then opens with nothing behind its buttons. After such a No, only the closed box's own callbacks should leave the queues. Whatever a following dialog queued behind them must stay in place for that dialog.

In HandleSecErrorWindow, the No handler calls m_noCallBack(this, gb) and then always calls ResetCbk(), which takes the head off both the OK and No queues. A No callback that closes the window with SetWindowStatus(error_sec_ui_window, false) already pops those heads as part of closing. The unconditional ResetCbk() then pops a second time and throws away the next dialog's entries. The window's own m_open flag tells the two cases apart. If the window is still open after the callback, nothing has popped yet and ResetCbk() is still needed, including for the OK callback that was never used. If the callback closed the window, the pop has already happened. So I only call ResetCbk() when m_open is true. I prefer this to stopping the close path from popping, because other callers probably rely on closing to clear the queues. A callback that closes the box and then reopens it would make m_open true again and pop once more. I doubt any caller does that, but it is worth a look, and so is whether the OK path has the same double pop.

The test queues a No callback that closes the box, then queues a distinct OK and No pair standing in for the next dialog. It opens error_sec_ui_window and sends OnClick to NoBtn. It then checks that the window is closed and that m_okCallBack and m_noCallBack are the very next-dialog instances, using Assert.Same. Finally it clears both fields so other tests are not affected.